The test project keeps two separate ideas of which DAL classes exist. The round-trip store/load/update/delete test lists each DAL by hand along with its key column. The rule tests find DALs by reflecting over the assembly, keep their own copy of the key mapping, and assert a fixed count. Adding or renaming a DAL means editing several places, and the two suites can quietly drift apart. I want one authoritative list of DALs and their key columns that both suites use, so they always test the same set.

Right now `StoresLoadsUpdatesAndDeletesItsRecords` in `TableJobTests` is a theory fed by one `InlineData` per DAL type, each with its key column string. Almost every entry says "ObjectID". The only exceptions are `PDASessionDAL` with "SessionID" and `SystemsSettingsDAL` with "ObjectKEY". `RuleTests` builds its own `DalTypes` another way. It scans the `CallsDAL` assembly for types whose base type is generic and that have an `InsertToDataStore` method. It also has a private `KeyOf` that repeats the same two exceptions, and an `EveryDalIsChecked` fact asserting that the scan found exactly 35 types. So the set of DALs and the key mapping each live in two places, kept in step only by hand and by that magic count.

The reflection scan is the weaker of the two. It is a heuristic. Any generic-derived type that happens to expose `InsertToDataStore` counts as a DAL, and a DAL shaped a little differently would be missed. The count assertion exists only to catch the heuristic going wrong, and it has to be bumped for every legitimate addition. The hand-written list in `TableJobTests` is explicit and reviewable. I'd rather make that the single source than make the round-trip test depend on reflection too.

So I'm turning the inline data into an internal static `Type[] DalTypes` on `TableJobTests`. I'm adding a public static `Dals` property that wraps each type in a one-element `object[]` for `MemberData`. `MemberData` needs a public static member returning `IEnumerable<object[]>`, which is why `System.Collections.Generic` is now needed. The theory drops its `key` parameter and asks `KeyOf(dalType)` instead. `KeyOf` moves here as internal static, with the same two special cases and "ObjectID" otherwise. That keeps the key mapping in exactly one function rather than spreading 35 strings through attributes.

`RuleTests` already has `using static CallCentreManager.Tests.TableJobTests`, so once its own `DalTypes` and `KeyOf` are gone, the unqualified names should resolve to the shared ones. Both shared members are internal, which is enough within the test assembly. `EveryDalIsChecked` goes away with the scan, because a count of an explicit list only restates the list. The `System.Data.SQLite` using in that file looks unused after this, though I should let the build confirm that. I still need to check how the rule tests build their member data from `DalTypes`. They should enumerate the shared array and not some leftover reflective query.

One trade-off is worth stating. With the scan gone, a newly written DAL is covered by neither suite until someone adds it to the array. The old count assertion at least failed when the scan found a new type. I accept that in exchange for one list that a reviewer can read. The order of the array doesn't matter to xUnit, but keeping it alphabetical like the old attributes keeps diffs readable. Test display names will change, because the theory now has a single argument. Anyone filtering runs by the old two-argument names will need to adjust.

To verify, the round-trip theory should still produce one case per listed type, and each should pass against a fresh `TestDatabase`. That confirms `KeyOf` gives the same column the inline data used to. I especially want to see `SystemsSettingsDAL` using "ObjectKEY" and `PDASessionDAL` using "SessionID". The rule tests should also still run across every type in the shared array, and the project should compile with the duplicate members removed and no ambiguity between the two `KeyOf` definitions.